When the net-shop pop-up is hidden directly (the story path that keeps the tip visible), its full-screen background collider stays sized to the screen, so it keeps blocking input. Its depth is also set from the wrong component. Hiding the window should leave nothing blocking the screen.

Right now, one branch hides popWndObj with SetActive(false) and then calls Main.uiMgr.TiShi(true). It skips ClosePopWindow on purpose, because that method's story branch would call TiShi(false) and undo the tip. But that shortcut also means boxBG keeps the screen-sized bounds it was given when the net-shop window opened. So the invisible blocker probably survives. The fix is to zero boxBG.size in that branch before deactivating. I'm not routing through ClosePopWindow, because the existing comment explains why that breaks the TiShi state.

Separately, the opening code builds the size as (Screen.width, Screen.height, boxBG.size.y), which reuses the old height as the depth. It should keep boxBG.size.z.

A test should open the net-shop window, take this hide path, and check two things: boxBG.size is zero and the tip is still shown. Reopening should restore full-screen width and height while keeping the previous depth.